The test host's command language can click, drag, pick words and press keys, but it has no way to press and keep holding the mouse on an object. The main menu's cheat panel only opens when the player holds the title for a few seconds, so tests cannot reach it. Tests need a command that takes an object name and a number of seconds, for example "hold title 4".

The host takes a command word and the rest of the line. Each object verb (click, word, pick, drag) points at an object and then steps the engine. The cheat panel's ButtonCheat has a duration of 3 seconds and fires its onClick only after a held press. A click goes down and up in one frame, so it never triggers it. I am adding a "hold" case that reads the argument from the right. The last space separates the seconds from the object name, so names with spaces still work, and the number is parsed with InvariantCulture. The command moves the mouse to the object's screen position and sends a pointer move. It then sets Mouse0 held and sends a pointer down on the object. Next it runs the engine for the given seconds, releases the button, sends a pointer up and steps once more.

I set both Input and the EventSystem because I am not sure which one ButtonCheat reads, so I drive both. An input with no space would make LastIndexOf return -1 and throw. I accept that, like the other verbs that assume well-formed input. The ExtrasTests case should show that "hold title 4" opens uiCheat when m_enableCheat is set. It should also show that the panel does not appear after a restart.